The OPOS client settings (SD11) should open as a page of the SDD editor, inside the workspace the editor provides, rather than through the older hosting path. Direct-debit and dunning belong on their own tabs. Switching open-item use on must store the flag and all nine account groups.

This presentation file in the SDD common presentation namespace still imports Torderel.Framework.Interop and the InternalShares presentation namespace. Those imports are probably left over from showing the OPOS settings through interop or through a shared internal view. Now the view and controller become ordinary smart parts. The direct-debit tab with its bank-tier grid and the dunning tab that opens the interest-tier dialog get their own page classes built on OposMandantendatenViewBase. The work item shows into the DefaultWorkspaceKey that the editor hands it. So I drop both old imports and bring in Stammdaten.Opos.Interface for the OPOS-specific contracts. Which types those are, and whether anything else still relies on the removed namespaces, still needs a look so the project builds cleanly.

The test should run the work item in an SDI workspace with open-item use off. It should click rdoOposNutzen and check that the radio is checked and llblKontengruppenAuswählen becomes enabled. After closing the form, it should reload the client data and assert OposNutzen is 1 and OpKontengruppe1 and OpKontengruppe9 are 1.